The vehicle selection dialog, and the other add/edit dialogs like it, dispose of themselves before calling Close when the user confirms or cancels. Closing a form that is already disposed is unreliable. Each dialog should close normally first, so its closing logic runs on a live form, and only then release its resources.

In Frm_SelVehicule, both btnAnnuler_Click and the confirm path (after storing gNoVehiculeSelEnCours) call Dispose and then Close. Once Dispose has run, the handle and child controls are gone. Close then acts on a torn-down object. That can throw, or it can quietly skip the FormClosing and FormClosed handlers. The cure is to swap the two calls, so Close runs on a live form and Dispose releases resources afterwards. I am keeping the explicit Dispose rather than dropping it. These dialogs are probably shown modally, and ShowDialog does not dispose the form on close, so removing the call could leak.

The same inverted pair appears in many sibling forms: Frm_MsgBoxPE, Frm_PleinsEssenceAjoutModif, Frm_VehiculesAjoutModif, Frm_PaiementAjoutModif, Frm_RevenusAjoutModif, the livraisons form, Frm_ReleveOdometreAjoutModif, Frm_AutresFraisAjoutModif and Frm_PneusAjoutModif. I fix them all the same way. A test should pin down three things. Cancelling and confirming close the dialog without an exception. Any FormClosing handler fires. The selection globals keep their values on cancel and take the chosen vehicle on confirm.